In the user certificate pages, the action that opens or closes certificates and the action that goes on to process their attachments both take a list of certificate IDs from the request and act on every ID given, whoever owns it. A signed-in user should only be able to change their own certificates. If any requested ID belongs to someone else, nothing should happen.

Both handlers clean CE_IDS with a regex that keeps only digits and commas, then drop the result straight into an "in (...)" clause. The open/close handler calls Function.UpdateSD_Pause on u_Certificate and sets CE_Isopen to 1 or 0. The second handler builds Attachment, Server and EServer objects and works on those certificates, probably their stored files. Neither one checks the current user, so any ID a user supplies is acted on. I can read the user from Utils.GetCookie("U_ID") and convert it with Convert.ToInt64. That makes it a number before it goes into the SQL string, the same way the regex limits the ID list.

For the update, I add "and U_ID=" + uid to the where clause, so rows the user doesn't own just aren't touched. The second handler works on more than one object after the query, so a filter there isn't enough. I compare Function.GetRows on uv_Certificate for the bare ID list with the same count limited to the user. If the counts differ, I return before anything runs. This rejects the whole request and does not process a partial set. A missing or non-numeric U_ID cookie makes Convert.ToInt64 throw, and the existing catch blocks probably handle that. Tests should cover three cases: IDs the user owns work as before, a mixed list changes only the user's own certificates in the open/close handler and nothing in the second handler, and a list of only foreign IDs changes nothing.